Friend profile pictures can stop appearing after the friend list is reset, because the upload flag for a texture stays set and the image is never pushed to the GPU again. A network error while downloading a picture also escapes the async download method unhandled. After a reset, pictures should reload and upload normally, and a failed download should not break anything.

Right now the reset loop over friendList clears streamRequested, imageStream and tex, but its comment says outright that loadingImageFromStream is not reset. The download step, which sets streamRequested, can therefore run again, but a texture that was mid-upload or already uploaded keeps loadingImageFromStream true. The GPU loading step probably checks that flag, so it never uploads the new stream. I'll clear loadingImageFromStream in the same loop and update the comment to say both the download and its upload are allowed again.

In the download method, HttpClient is created and never disposed, and any exception from GetByteArrayAsync propagates out of the async call. I'll declare the client with a using declaration and wrap the fetch and the MemoryStream assignment in a try/catch that swallows the error. On failure imageStream stays null and streamRequested stays true, so that friend is not retried until the next reset. That beats endless retries against a failing URL, and I'll state it in a comment. A test should check that a reset followed by a reload uploads a fresh texture, and that a download that throws leaves imageStream null with no unhandled exception.